The dashboard's "waiting for" figure counts the wrong kind of work item: it counts my own commitments instead of things I have delegated to others. It should reflect delegated items that are still waiting. The dashboard test should also check this figure, so a regression gets caught.

In `GetDashboardAsync` one count fills both `WaitingFor` and `Delegations`. It selects work items of kind `WorkItemKind.Commitment` whose status is `Waiting` or `WaitingClient`. "Waiting for" means waiting on someone else, so the filter has to be `WorkItemKind.Delegation`, with the same two statuses. That fixes both fields at once, because they share the count.

The dashboard test in `QueryServiceTests` asserts a tuple of `Messages`, `OpenTasks`, `HighTasks`, `AwaitingMe` and `Clarifications`, all expected to be 1. It never looks at `WaitingFor`, which is how the wrong kind went unnoticed. I extend that tuple with `dash.WaitingFor` and expect 1. Adding it to the existing tuple keeps the check alongside the other counters and avoids a separate assertion. For the check to mean anything, the seeded data probably needs exactly one waiting delegation and no waiting commitment that the old filter would pick up. I still need to confirm that in the seed.